When there is no single YC on the right track, the right extension slots in the siteline layout come out wrong. The span of slots 3 and 2 is computed from the last shape range entry and not from the third one. Slots 3 and 2 together should exactly cover the right extension width and end where slot 4 begins, so the rendered siteline lines up.

In the !hasOneYcOnTrackRight branch, I move sitelineY back by extensionWidthRight minus the length of srListForShapeRange.Last(). I use that same value as returnArray[3].Count. Then I move back by the length of ElementAt(2), which becomes returnArray[2].Start and Count. Slot 2 is sized by the third entry, so slot 3 only closes the gap when the last entry happens to equal the third. When they differ, the two slots do not add up to extensionWidthRight. The old comment's idea of "subtracted twice" does not match what slot 2 actually uses.

The fix is to subtract ElementAt(2).length in both the sitelineY move and the slot 3 Count. The comment should then say that slots 3 and 2 together span extensionWidthRight and end where slot 4 begins. ElementAt(2) needs at least three entries. That is probably already true, since slot 2 uses it, but it is worth checking. A test should use a list where the last entry differs from the third and check that the Counts of slots 3 and 2 sum to extensionWidthRight. For example, with a third entry of 4 and width 36, slot 3 should be 32.